The integer collection and grouped-lookup helpers used across the cutting and DXF export code are called through opaque numbered members. This makes code that loops over layout part indices hard to read and review. Callers should use descriptive names for getting values, size and elements.

Right now CutLineDxfWriter.AddContent fetches the part indices for a layout by calling method_16 on gclass72_0, using the key from gclass102_0.method_36(). It loops while i is below method_27() and reads each index with method_33(i). Each index is resolved through GetParts and cast to RectanglePart. Nothing is wrong with the behaviour. The numbered names just hide that these are "get values for key", "size" and "get at index". The same pattern repeats in the sibling layout writer, in the cut-line lookups, and in FentavanGClass131.

I am renaming the members on IntColumn and the grouped map (GetValues, GetSize, Get) and updating every caller. I am not wrapping them in new helpers, because a rename keeps a single entry point. The logic must stay identical: the same loop bound, the same int_0 + 1 layer numbering, and WriteTextSolid still runs before any part. Other renamed members, such as the ones on FreeArea and the layout helper, need matching caller updates too. A test should check that the exported DXF output is byte-identical to before.